The tooltip checks in our graphics objects cast `Tooltip.LogicalExpr` to `ILogicalUnit` before reading `HasTagExpression`. Those casts are noise that makes the HTML and language-script generation harder to read. They should go, and the generated output must stay the same.

Right now, when this object builds its HTML, it appends `HTMLToolTipCode` only if `Tooltip.LogicalExpr` is non-null and `HasTagExpression` is true. When it builds the language script, it emits the `lbl` + objectName title assignment only if the expression has no tag. Both checks go through an explicit `((ILogicalUnit)...)` cast. If `LogicalExpr` is already typed as something that exposes `HasTagExpression` and `FunctionName`, the cast does nothing, so I can read the property straight off. I should confirm the declared type of `LogicalExpr` before relying on that. Dropping the cast does not change behaviour. The null guard stays in the HTML path. The language path still relies on `UpdateLanguageExpression` to fill it first.

The same pattern repeats across many object classes, so I'll clean them all in one pass. That covers the `FunctionName` lookups and other redundant casts nearby, such as the `portEditor` Dispose cast, `OrderCategory((short)n)`, and the typed null passed to `GeneralTagEnumerator`. Each of those needs a check that overload resolution still picks the same member. A test should pin down the generated HTML and language script for tag-driven and static tooltips, and they should be unchanged.